The add-batch-user and remove-batch-user menu handlers each save the portfolio folder list in the same way. They accept changes on the directory table, write the list to the folders file under the user's app root for the selected data spec, take a copy as the list File › Open offers, and set that copy's sort. The two copies can drift apart, so a fix made to one handler gets missed in the other. The save behaviour should live in one place and stay exactly as it is today.

In both batch-user menu handlers the save runs inside the try block, once the ManagedDirectories object is built. In the add handler the object is built earlier, and a row's Title may be set to "Batch Processing" first. In the remove handler it comes from frmSelectedFolders.FillManagedFolders. The same four steps then follow in each: AcceptChanges on managed.Directory, WriteXml to the path made from TheApp.UserAppRootFolderForWindows, SelectedRootDataSpecTitle and frmSelectedFolders.FOLDERS_FILE_NAME, a copy cast to ManagedDirectories assigned to _ManagedFolders, and the DefaultView sort set to "Title, Path, Include". These are the steps that get out of step when only one handler is edited.

I'll move those four steps into a private instance method that takes the ManagedDirectories. It has to be an instance method because it reads SelectedRootDataSpecTitle and writes _ManagedFolders. Each handler calls it at the spot where the steps used to be, so it stays inside the existing try/catch, and CaltetoDiag.ProcessTopLevelError still handles a failed write. I'm keeping the order as it is: AcceptChanges before WriteXml, and the assignment to _ManagedFolders after the write. That way a write that throws still leaves the old in-memory list in place. I won't make it a static helper on frmSelectedFolders, because that would need the caller to pass in this form's state and to take back the new copy.

A test should check that after adding or removing a batch user, the folders file holds the expected rows. It should also check that the list File › Open offers matches the file and is sorted by Title, Path, Include. And it should check that when the write fails, the in-memory list is left as it was.